The register overlay's opt-in toggle, terms link, privacy-policy link and submit button should respond to a completed tap or click, as the other Dallenex overlays and game menus do. Today they check an input action name that does not match the shared set the rest of the UI uses.

Each handler in this view (HandleOptinButtonAction, HandleTermsInputAction, HandleTermsPolicyAction, HandleSubmitButtonInputAction) compares the incoming action to InputElement.InputAction.Action. The other Dallenex overlays use the same name. The game menus use InputAction.Select. The InputElement enum is being defined as DOWN, UP, MOVE, OUT, PRESS, RELEASE, CLICK, TAP, SELECT, SELECT_MOUSEDOWN and CONFIRM, so Action no longer exists and would not compile. I'll switch every check here to SELECT. The welcome, PvP and menu handlers get the same change. SELECT comes after UP and CLICK only when the touch still counts as a click. So toggling optIn or calling SubmitForm happens once per real tap, not on press. I'm not using CLICK or CONFIRM, which fire on the same path, because SELECT is the one every other view settles on.

The terms and policy handlers have empty bodies and stay empty. A test should tap an element and check that SELECT arrives exactly once, after UP, and only when the touch counts as a click.